The DEST airport code box in the consol partner save form cannot be typed into one letter at a time. The first letter matches no airport, so the box clears itself. Users should be able to type a full code such as LAX and get its airport remark, while the airport picker keeps working.

Today btnAirportCode_TextChanged resolves the text on every keystroke. When no airport has the typed code, it clears AirportPkey, the code text and txtAirportRemark. A single letter like "L" is never a valid code, so the box empties on the first keystroke and nobody can type a code by hand. Only the picker, which sets the whole code at once, gets through.

I'll leave the lookup alone until the text reaches btnAirportCode.Properties.MaxLength. Anything shorter only resets AirportPkey and the remark, then returns without touching the text, so no event re-fires. I'm tying this to the box's own maximum length, not a hard-coded length, so it follows the box's setting. If MaxLength is 0, meaning no limit, the check probably never triggers and the behaviour stays as it is now; that is worth confirming. An emptied box also takes the early path, which still stops there. A test should type "LAX" a letter at a time and expect "LOS ANGELES", then pick NRT through the button and expect "TOKYO NARITA".